Once a single file copy fails in CopyFiles, the return flag stays false for as long as the form is open. Every later copy call then reports failure even when it succeeds. Each CopyFiles call should report only its own outcome, so that one earlier error does not poison all later imports.

The bolReturnFlag property only ever stores false. Its setter ignores true assignments, so after the first failure sets it false, nothing can reset the backing field _bolFlag. CopyFiles probably returns this flag, so a single failed copy makes every later call on the same form return false. The latching within one call is still useful. Several steps inside CopyFiles can each assign the flag, and a later success should not hide an earlier failure.

So I keep the setter as it is and scope the latch to one invocation. At the very start of CopyFiles, before the try block, I write true straight to _bolFlag, bypassing the property. The summary comment on the property needs updating to say the latch resets per call. I should check whether other methods read bolReturnFlag and rely on the old lifetime behaviour. A test should run one failing copy and then one good copy on the same form, and expect false and then true. It should also confirm that a failure partway through one call still returns false.